The firmware upgrade routine for this printer model is hard to read and review. Its locals have meaningless names like flag, flag2, text, text2 and num2 through num7, so it is hard to tell which boolean gates which polling stage, which string is the device reply and which is the error message, and which counter bounds which loop. Sibling upgraders are getting the same cleanup. I want the locals to carry names that say what they hold, with the comments matching, and the upgrade behaviour left exactly as it is now.

Upgrade runs in three stages. It sends a command over TCP and scans the first reply for CODE tags. Then it polls TCP status about once a second. Finally it polls SNMP every five seconds for the firmware version. Some locals cross stage boundaries. flag is the result of the TCP write, is overwritten by the reply scan, and is the loop condition for both polling stages. flag2 ends the status loop early. text collects the error message across stages one and two. num counts reads in stage two, is reset to zero, and counts SNMP attempts in stage three. The names hide all of this, and the comments refer to "flag" and "text", so a reader has to trace every assignment.

I am only renaming, because behaviour must not move. I'll use accepted for flag, since it starts as "the write was accepted" and stays the gate for the later loops. writeCompleted replaces flag2, which is set only when code 2000 arrives. errorMessage replaces text. pollCount replaces num in both polling loops, because it counts polls in each and the reset to zero between them stays. In the first scan I'll use reply, openIndex, closeIndex and replyLength. In the status loop I'll prefix them with status, so the two scans read alike but stay distinct. text4 becomes firmwareVersion. I'll use the same names in the sibling upgrader that shares the tag scan, so the two files line up when compared.

I considered splitting the two copies of the tag scan into a shared helper. The copies differ, though. The first scan maps every code through GetErrorMessage and treats an empty result, including 2000, as "keep scanning". The status scan checks for 2000 explicitly first. A helper would need parameters that blur that difference, and it would put behaviour at risk in a change meant to be cosmetic. Flattening the stages or changing the loop bounds is also out of scope.

The renamed locals must not collide with names already in enclosing or nested scopes, since C# rejects that. result, result2, finished, errCode and the tcpParams2, tcpData2 and deviceAccessor2 locals stay as they are. Every reference has to move together, including the Substring arithmetic that uses closeIndex + 1 and openIndex + 6. The comments that name these variables have to change too. They cover accepted staying true when the status count runs out, errorMessage being empty unless a known code appeared, and the final fallback being reached only when a loop leaves accepted false. Log strings and result messages stay byte for byte the same, and the existing "WiseCorePrnFirmwareUpgrader caught exception" text is not touched.

The other upgraders in this group get the same treatment. In the sibling upgrader, flag, flag2 and text become accepted, writeCompleted and errorMessage. In the cassette checks, result2 and key2 become cassette3Result and cassette3Key. In another upgrader, str becomes response. Other files in the set probably need the same care and will need a look.

Since nothing should change, tests should pin the current outcomes. If the first reply holds only codes that GetErrorMessage maps to empty, the upgrade proceeds. A known code in the first reply leaves accepted true and carries that message into stage two. A reply without tags ends in the error result from the catch. In stage two, code 2000 moves on to version polling, a known code returns ExecutionFailed, and the count running past 60 still moves on to SNMP. In stage three, a version that starts with Firmware.Version succeeds, any other non-null version fails, and more than 60 null replies give TimeOut with "No Response".